In the dentistry grid, the Payment column is set up as a date/time unbound column even though it holds money amounts. Its sum summary is formatted as a number with thousands separators. The column should be treated as a monetary value so that totals, filtering and display behave correctly.

The Payment grid column sets UnboundType to DevExpress.Data.UnboundColumnType.DateTime. Its summary is a Sum over "Payment" with the format "{0:#,###}", and its filter popup is a checked list. Summing a column declared as DateTime makes no sense. The numeric format string also shows the values are meant to be amounts. The type is probably a leftover from copying the column setup from a date column. With the wrong type, the grid may convert payment values to dates, may fail the Sum summary, and may offer date-style filtering.

The fix is to declare the column's UnboundType as Decimal, the natural type for currency. Integer or Object would also work, but Integer would drop fractional amounts and Object would lose typed sorting and summing. I leave the summary, filter mode, width and visible index as they are. I still need to check whether a CustomUnboundColumnData handler supplies Payment and what type it returns, so that values come through as decimals. A check should confirm that the footer sum shows the correct total in the given format and that sorting orders rows by numeric value.